When building the monthly prescription breakdown in W_MesPredpisSub, an entry that matches none of the category words can still carry the ckspopl value (e.g. "BYTY") left over from an earlier entry. Each entry should get its own ckspopl value, empty unless that entry itself sets it.

Inside the loop over KsArray, cks is set on every branch: 8 for "pokuta", 7 for penále or úrok, and 6 for anything else. ckspopl is not handled the same way. It is only assigned in some branches, such as "BYTY" when G_DANZNEHN is on and the lowercased entry contains "byt". On an entry where no assignment happens, ckspopl keeps whatever an earlier iteration left in it. The existing comment even admits this, so a later plain entry can be tagged with a previous entry's ckspopl.

The simplest fix is to set ckspopl to an empty string at the start of each iteration, before the if/else chain. Adding an explicit empty assignment in every branch would also work, but it is easier to get wrong. The comment in the else branch needs updating to match. A test should run a sequence with a "byt" entry followed by a plain entry with G_DANZNEHN true, and check that the second entry gets an empty ckspopl. It should also check that the "byt" entry still gets "BYTY".